In the dealer area, the edit pages for news, HR postings, car prices and used-car listings load a record from the ID in the request and render it without checking who owns it. A logged-in dealer who changes the ID can open another account's record. Each of these pages should show only records belonging to the dealer in the current session, and answer with a plain "not found" for anything else. The same rule should hold for the matching pages in the other member areas.

Right now each of these actions fetches its entity straight from the ID: `Rep_news.Sele_entity_by_ID(_id)`, `Rep_HR.Get_By_ID(_id)`, `_Rep_price.Gete_Entity(_price_id)` and `Rep_Auto_2car.Get_Entity(Convert.ToInt32(Request["ID"]))`. Then it builds view data and returns the view. Nothing compares the entity's `User_ID` with the logged-in dealer, so the ID alone decides what gets shown.

The fix is to compare the loaded entity's `User_ID` with `Convert.ToInt32(Session["d_User_ID"])` right after the fetch, and return `HttpNotFound()` on a mismatch. I put the check before any follow-up lookups, such as `_Rep_can.Get_Entity(entity_price.Car_ID)` or the area lookup on `Che_Pai_Area`, so nothing further is loaded for a foreign record, though the news action already reads the news body and car ID before its fetch. A not-found reply doesn't tell the caller that the ID exists. I could instead add an owner parameter to the repository getters. But those methods take only an ID and probably have other callers, so an inline check in each action is the smaller change. If the session value is missing, `Convert.ToInt32` yields 0, which should not match a real owner, though I should still confirm that no valid record carries a `User_ID` of 0. What happens when the ID matches no record at all is a separate question that still needs a look.

The same pattern goes into the UJiaXiao, UBiz, UZulin and UErshou controllers. Orders and drivers are checked on `Company_ID` instead, and the bulk-delete loops skip foreign rows. UZulin also switches from reading the user ID out of the `ulogin` cookie to the session. Tests should show that a dealer gets the view for their own record and a 404 for another dealer's record on each of these actions.